The language switch and the font resizing in this form code misbehave in several small ways. A translated Label or Button whose word contains a line break shows the plain stored text, not the converted one. A context menu that contains a separator fails to translate and shows an error. Growing or shrinking the font goes one step past the configured maximum or minimum. Resizing also turns bold or italic controls regular. Translation should apply cleanly, the size should stop at its limits, and each control should keep its font style.

In ChgLang, each child Label or Button gets its converted text, and then ChgLang is called on that child. The existing comment says the recursive call sets the control's own Text, so that call writes the plain table value over the converted one. A word stored with a literal \r\n escape therefore shows the escape, not a real line break. I'll make the recursive call first, so the converted assignment comes last. Subclasses that the exact type check skips still get their text from the recursive call. Order matters only for the control's own text, since children are visited either way.

For the ContextMenuStrip case, the foreach is typed as ToolStripMenuItem. A ToolStripSeparator or any other item type throws an invalid cast, and the catch in SetLanguage shows the message. Filtering with a type check would skip separators silently. Typing the loop as ToolStripItem keeps the existing name lookup, because Name and Text live on the base class. The translation body probably needs nothing else, but I'll check it for members that only ToolStripMenuItem has. Drop-down sub-items still aren't translated, as before.

The size step checks FontSize <= Maxsz and then adds one, so 25 becomes 26 with a MaxSize of 25. Shrinking has the same flaw. Strict comparisons stop exactly at each limit. In FontSizeChange, new Font(name, sz) drops the style, so I'll pass item.Font.Style along. A test should cover a translated label with an escaped \r\n showing a real CRLF. It should also open a form whose context menu starts with a separator and check that no message appears and the menu item is translated. Checks that the size stays at MaxSize and MinSize, and that a bold control stays bold after resizing, would guard the other two fixes.